Splitting overlapping biome bounds gives wrong results. Bounds that are too thin to peel on both sides still get cut and can end up degenerate. After a split inserts new pieces into the list, the code goes on to process the wrong neighbour bound. Overlap resolution should be correct and should leave no degenerate pieces.

The thin-bound guard marks a bound as ExternalBorder whole when any axis extent is below BORDER_OVERLAP. Peeling cuts a border strip of BORDER_OVERLAP from both the min and max sides of an axis. So a bound between BORDER_OVERLAP and twice that wide passes the guard, but its two strips overlap, or it leaves an inverted interior. The threshold has to be 2*BORDER_OVERLAP on each of x, y and z.

The second problem is index bookkeeping. SplitBound inserts new pieces into biomeBounds starting at index + 1, and otherIndex is then used as if nothing moved. If the other bound sat after index, it has shifted. I'll take the count of inserted pieces that SplitBound returns and add it to otherIndex only when otherIndex > index. Entries before the insertion point stay where they are. I still need to confirm that SplitBound returns that count and that otherIndex is a ref or is used later in this method. Tests should cover a bound exactly at and just below twice the overlap on each axis, and an overlap pair where the other bound comes after the one being split.